When items on the auto-void list are voided automatically, they are recorded with the Charity void reason, which is wrong. These system-driven voids should carry the Cancel reason so that void reporting and any reason-dependent behaviour reflect what actually happened.

In the loop over _autoVoidList, each CheckDetailItem has its ExtensibilityData reset to a new DbExtensibilityDataDetailList. A Voider is then built from the CheckSession, OpsProcessor and DataStoreClient of checkDetailModifierUtilityData, and the item goes to VoidOrErrorCorrectAll with true. The reason passed to the Voider is OpsVoidReason.Charity. Charity doesn't describe an automatic void, so every such item is attributed to the wrong reason. Cancel fits: these items are cancelled as a side effect of the command, not given away.

The fix is just the enum value handed to the Voider constructor. The rest of the loop stays as it is, and I don't need a new reason value. I still need to check whether anything downstream, such as reports or Voider itself, treats Cancel differently from Charity. It probably doesn't, but if it does, I need to confirm that behaviour is what these auto-voids should get. A test should auto-void items through this handler and check that the resulting voids carry OpsVoidReason.Cancel, not Charity.